The local variable holding the web service id in XPathContextPropertyDef's qualified-name handling is called "Mwsid". That name is unclear and sits oddly next to "wsopname". It should get a plain, readable name. Behaviour must stay exactly the same, including which "wsid.opname.local" names get their prefix stripped.

The method first skips names that start with "request.", "response." or "fault.". For any other name it finds a second dot and fetches the web service id and the operation name from MWsocDef. It returns the substring after the second dot only if the first segment equals the id exactly and the second segment equals the operation name exactly. The check uses StartsWith plus length comparisons against dotLoc and dot2Loc. The local "Mwsid" looks like it was mixed up with the member-style prefix used for MWsocDef. Its capital M is unclear for a local, and it sits badly beside wsopname. I'm renaming it to "wsid", which matches the comment and the naming in this codebase. The same kind of naming cleanup is going on in other files, such as VerifyType and _initialized.

This is a pure rename. The variable is used only within this block: its declaration, the StartsWith call and the length comparison. All of those change together, so the conditions and bounds stay as they are. An existing or new test should still show that "ws1.op1.total" with id "ws1" and operation "op1" gives "total". It should also show that a name whose segments don't match exactly, for example "ws10.op1.total", is returned whole.